When the meteo map is refreshed to get fresh data, the device list still comes from the cache first, and then from the network. A forced reload should skip the cached result and show only what the server returns. Normal loads should keep using the cache.

Today GetDevicesWithUpdate sets cacheExpiration to TimeSpan.MaxValue and calls GetAsyncWithUpdate for Urls.Device_Index. That produces a cache task and a network task. ToArray starts both at once, and the map page's foreach shows each result as it finishes. A reload that is meant to fetch fresh data can therefore still show the stale cached devices briefly, or even after the network result if the cache read finishes later. The page already has an allowCache value at the call site, but the service has no way to receive it.

I'll add an optional allowCache parameter that defaults to true, so other callers keep their behaviour. When it is false I drop the first task with Skip(1) before ToArray. That assumes GetAsyncWithUpdate yields the cache task first, which I should confirm. Because the sequence is lazy and the skip comes before ToArray, the cache task is probably never started. I'll pass allowCache through from MeteoMapPage. A test should check that with false only one task comes back, and that it carries the network data.